The header-row builder in the dock's context menu takes its two header labels as parameters named col0 and col2. Those names describe grid positions, not meaning, and the "2" makes no sense next to a "0" with no "1". Readers have to trace the grid layout to learn which text goes where. The parameters should say what they are, the name-column header and the global-column header, with the menu looking and behaving exactly as it does now.

CreateHeaderRowItem builds a disabled MenuItem holding a three-column Grid. It puts the first string into a bold TextBlock in grid column 1 and the second into a bold, centered TextBlock in grid column 2. The parameter name col0 does not match its column index of 1, though col2 does match column 2. The local names t0 and t2 repeat the same odd scheme. The right header sits over the centered row checkboxes, so it is probably the label for a "global" toggle, and the left one labels the item names. I'll rename the parameters to nameHeader and globalHeader and use them in the two TextBlock initializers. I'll leave t0, t2 and all layout values alone so the change stays purely a rename.

Callers pass these as positional arguments, so their behaviour is the same either way. I still need to search the project for any call that uses named arguments col0: or col2:, because those would stop compiling. No behaviour changes, so no new test is needed. An existing check that the header row shows both labels in the right cells would be enough, or simply looking at the menu by eye.